Several PieceBase state classes use a bool named m_Flag for unrelated purposes, and PieceBase_Fall has an oddly cased m_TransForm. Readers have to trace each Update to learn what the flag means. The fields should have descriptive names, with behaviour unchanged.

In PieceBase_FadeOutComplete, m_Flag is reset to false in OnEnter. On the first Update it is set to true and Owner.SetActive(false) is called, so the deactivation happens once and not every frame. PieceBase_RotationCloseComplete uses the same pattern. In both classes m_Deactivated states what the bool records. The name m_Flag also appears in PieceBase_Arrival, where it marks that the arrival wait has run out and the ARRIVAL sound has played, so m_WaitDone fits there. In PieceBase_Fall it is a coin flip that picks whether the piece drifts left, so m_FallLeft fits there. I also fix m_TransForm to m_Transform.

I keep this a pure rename and do not change the logic. Each field is private to its state, so nothing outside these classes should break. Other states probably use m_Flag too and still need a look. No new test is needed beyond checking that the project compiles and each state behaves as it did before.